NativeCall still calls the old Util helpers to get the Lua manager, open non-web URLs and compute the MD5 sign for event reports. The project is consolidating those helpers into ExtensionUtil, which Lua also binds to. NativeCall should use that same shared library, so that all its behaviour keeps working with one helper set.

NativeCall currently goes through Util in three places. It lazily fetches the Lua manager before calling `LuaFile + "." + func`. DoWithWebView hands schemes other than http and https to Util.OpenUrl. ReportEvent signs the base64 payload with Util.ComputeMd5 over SecureChannel.EventKey plus the encoded data. Other code such as LuaBehaviour and UIDebugView now gets the Lua manager from ExtensionUtil, and the Lua bindings expose ExtensionUtil's GetLuaManager, OpenUrl and ComputeMd5. Leaving NativeCall on Util would keep a second helper class alive just for this file.

I am swapping each call for its ExtensionUtil counterpart rather than adding a wrapper, and I am updating the doc comment on DoWithWebView to match. The lazy null check on _luaMgr stays as it is. The sign must not change, because the receiving side probably validates it, so I need to confirm that ExtensionUtil.ComputeMd5 produces the same hex format as Util's did. A test should pin the sign for a fixed EventKey and payload, and also check that a non-http URL still reaches OpenUrl.